When the Winner service fails to initialise, the command worker swallows the failure silently. It then carries on as if initialisation had succeeded and reads commands against a broken service. A faulted initialisation should surface and be logged, and the worker should not proceed to command handling.

Right now the worker awaits Task.WhenAny over _winnerService.InitializedWait and stoppingToken.WhenCanceled(). WhenAny returns the task that finished first and never throws, so a faulted init completes the wait normally. The existing comment even says so. The follow-up check only looks at initTask.IsCanceled and stoppingToken.IsCancellationRequested. A faulted task passes both, so the worker goes on to read commands with an uninitialised service and nothing gets logged.

The smallest fix is to await the task that WhenAny returns. That rethrows the init exception into the surrounding try, and the catch below logs it. I prefer this to adding an IsFaulted branch because it reuses the existing error path. There is one edge case: if the stop token wins, awaiting WhenCanceled probably throws or completes on cancellation. I still need to check how that helper completes, so that a normal shutdown does not start logging as an error. A cancelled init also now throws OperationCanceledException before the IsCanceled check runs, so the catch has to treat that case as a quiet exit. A test should fault InitializedWait and assert that the error is logged and no command is read. A second test should cancel during init and assert a clean stop.